The recognition layer no longer lines up with the core imaging library it is built on. It still calls members and types under unclear short names such as `bm()`, `bn()`, `a()` and `j()`, and error codes that the library no longer uses under those names, so it does not build cleanly. Its failures also do not report the error codes the rest of the product uses. I want engine start-up, page import and shutdown to work against the library's current, readable API, and every failure to raise the library's current error codes.

Today the engine wrapper holds two static loader objects for kernelapi.dll and RecAPIPlus.dll, both pinned to version "16.4.10157.906". After a successful init it calls `j(resourcePath)` on them, and it calls the RecAPIPlus one only when `FormattedOutput` is licensed. Page import reads the DIB resolution through `bm()` and `bn()`, gets bounds through `a()`, and picks the display LUT through `page.a()`. It chooses the packed 1-bit path with a type check against `global::b.NativeDib`. I can't tell from those names what each one does, and the library now offers the same operations under descriptive names: a `LibraryLoader` with `LoadFromDirectory`, `GetHorizontalDpi`/`GetVerticalDpi`, `GetBounds`, `page.DisplayLUT`, and a `RunLengthDib` type for the packed case.

The fix is to point each call at the library's current member rather than wrap the old names in a shim. A shim would keep the unclear names alive in this code. The loader version string and the licensing condition stay exactly as they are. Only the loader type and method change. `Callbacks.ImageConverter.a` keeps its name here. Whether that also needs a rename probably depends on the converter's own file, and it still needs a look.

One call needs real care: the row unpack in `Import32BitPacked`. The old converter was given `numBytes` as its count. The new `PixelStorage.UnpackRow` is given `page.DIB.Width`, so I'm assuming it counts pixels, not bytes. If that assumption is wrong, each row is either cut short or overrun. The later inversion step for `bWhiteIsZero` works on the same `imagerow` buffer, so the buffer size and the count passed in have to match. I should check `UnpackRow`'s contract before relying on it.

The error codes move to the library's current set. A shutdown failure from `kRecQuit` raises `REC_ENGINE_FAILURE`. An unsupported GDI+ pixel format in `GdipImport` raises `INVALID_BITCOUNT_FOR_FORMAT`. A zero horizontal or vertical DPI in `ImportPage` raises `REC_ZERO_RESOLUTION`. The message texts stay the same. The same sweep covers sibling files. Invalid arguments there move to `PARAMETER_HAS_INVALID_VALUE`. Engine errors in the error handler map to `REC_FAILURE`, and its warning cases now go through `ImGearWarning.Warning` instead of `IgnoreError`. The PDF callback enums and compressions also move to their new names. The files I haven't opened probably need the same treatment, so I'll build the whole assembly to find what's left.

The zero-resolution check runs before either import path, so a page that is missing either DPI value still fails early. Callers that catch the old code names will have to update. Behaviour only changes if the new names map to different numeric values, and that is worth confirming.

Tests should pin down four things. First, importing a page with zero horizontal or zero vertical DPI throws `REC_ZERO_RESOLUTION`. Second, a packed 1-bit page goes through the run-length path, and its rows come out correct for both odd and word-aligned widths, with and without white-is-zero. Third, a non-1-bit page gets its DPI and bounds through the GDI+ path, and an unsupported pixel format raises `INVALID_BITCOUNT_FOR_FORMAT`. Fourth, init loads kernelapi from the resource path and loads RecAPIPlus only when formatted output is licensed.